Closing all market orders for one account also wipes the cached positions of every other account, because the local position store is emptied entirely. Only the closed account's positions should be dropped, so other accounts' cached positions stay in line with the server.

When the server confirms the close-all for an account, the plain close path calls _positionRepository.Clear(), which empties the whole repository. Other accounts keep their open positions on the server but lose them locally, so the cache no longer matches. The second close path below already does the right thing. It fetches GetByAccountId(accountId) and calls Remove on each position's Id. Its comment even points out the difference ("Unlike the plain close").

I'll use the same per-account removal in the plain close rather than add a new repository method. That keeps both paths consistent and needs only calls the repository already has. Then the second comment needs to say "Like the plain close". Iterating while removing could be a problem if GetByAccountId returns a live view, so I should check that it returns a copy. The false-reply branch stays untouched. A test should hold positions for two accounts, close one, and assert the other account's positions remain while the closed account has none.